Three problems with running the loader over several files or without a working login. A file that is not well-formed XML, such as a truncated export, should be reported as an error naming the file, and the run should go on with the remaining files and end with an error exit code. In analyze mode, each file's dump should list only that file's change orders, not everything parsed so far. A failed database login currently ends with exit code 0 after only a warning. It should count as a fatal error so scripts can see the run failed.

Both the analyze loop and the import loop call COImportManager.Instance.Parse directly. A truncated file probably makes the XML reader throw a System.Xml.XmlException, and nothing at this level catches it. So one bad file probably stops the whole directory run instead of being reported against that file. I'll add a small private parse wrapper and call it in both places. It catches XmlException only, logs a CriticalError with the file name and the exception message, and returns false, so the existing "not ok" handling takes over. I catch only that exception type because a malformed input file is an expected condition, while any other exception is a real fault I don't want to hide. I still need to confirm that a CriticalError makes the final exit code 1.

In the analyze loop, parsed change orders pile up in the singleton, so each Dump repeats the earlier files. The import loop already resets between files. I'll call ResetCOInfo at the end of each analyze iteration in the same way.

For login, initializeImportManager returns false when Connect fails, but the run still exits with 0. Adding a FatalError there should set the error exit code. The existing warning text presumably comes from Connect itself, so it should still appear. Tests need to cover three things. A failed login returns 1 for COLoader and PPRLoader, and PPRLoader prints "Import done with errors (exitcode=1)". A directory import containing a truncated file logs the critical error and still imports the good files. An analyze run over several files prints one separately sized ChangeOrders section per good file.